Two gaps need closing. First, when numbers are typed into the send-message dialog on lines separated by a bare line feed instead of CR+LF, every valid number should be queued and charged, and malformed entries such as "12345" skipped. Second, a company with an LG U+ VoIP line configured gets no caller ID. The line should log in when the user logs in, and the status bar should show "CID동작 중 - LG U+". A call ringing that line should pop a call alert with the caller's number, and the member's name if known. The call should be saved against the line's original number and marked absent when nobody answers. Lines from other providers must not interfere.

I'm starting with the multi-line number box in the send dialog. My guess is that it splits on CR+LF only, so text pasted from a Unix source or set programmatically with vbLf arrives as one long token. That token fails validation and nothing gets queued. The expected behaviour is that each line is treated on its own. The valid ones go into the queue and are charged, and short junk like "12345" is dropped without blocking the rest. The existing tests measure cost through Remain(), and they seem to charge 20 per message. So a test with three valid phones and one bad entry on LF-only lines should leave the balance lower by exactly 3 * 20. I still need to check how the splitter handles empty entries and stray CRs so that mixed endings also work.

The larger piece is LG U+ caller ID. Voip lines are stored per company through SP_Company_Cfg_Voip_INSERT, with a ServiceProvider code, a PhoneNumber and an OriginalNumber. As far as I can tell, nothing acts on an "LG" row today. What I want is for the MDI, right after a successful login, to read the company's voip config, pick the LG rows, and start that provider's CID session. It should then report "CID동작 중 - LG U+" in lblStatusCID. Rows for other providers, like the "SS" one I insert alongside it, must be ignored rather than causing an error or a second status. That is why the test deliberately puts both kinds of row in.

For delivery, I'm keeping the link to the provider behind a local TCP endpoint on 127.0.0.1 port 7070. The test can then act as the phone system and write "line caller" lines, one per call. I prefer this over wiring the alert directly into a provider SDK callback. It keeps the incoming-call path the same for every provider, and it lets a test drive real rings without hardware. On each incoming line the app should match the dialed number to a configured LG line. It should open frmMainCallAlert with the caller formatted into lblPhone and look the caller up among members for lblName. While ringing it should change the status, then return to text ending in "CID동작 중". The call record should store the line's OriginalNumber as ReceiverLine, not the 070 number. That matters because staff recognise the published number.

There are edge cases to handle. A caller who is not a member, a landline starting with 031 in the test, still has to ring and still has to be logged. Two calls in a row must each produce their own alert. The alerts are closed without being answered, so both saved calls should come back from SP_Company_Call_SELECT_FOR_List with AbsentTF true. The listener also has to shut down cleanly when the MDI is disposed, or the next test will fail to bind the port. The config rows have to be deleted in a Finally through SP_Company_Cfg_Voip_DELETE so that other tests don't start a CID session.

The test needs to pin down several things. It should check that login (guest/guest through the login dialog) is what triggers the LG session, and that the exact status text appears. It should check that each TCP ring produces an alert for the right caller and that the member's name resolves. Finally it should check that both calls persist with the original number and the absent flag. Since all of this is asynchronous, the test needs a small polling helper that pumps Application.DoEvents for up to ten seconds instead of using fixed sleeps.